The package tests for Button17 and Tools > DMS Packer skip the program's own dialogs: they hand back a bare DialogResult instead of pressing Dialog5's or Dialog6's buttons, so a button wired to the wrong result would still pass. They also assume Windows line endings and backslash paths. Under Mono, the DMS Packer takes the whole path as the file name. If Form6 never fills, a test waits forever instead of failing. Nobody checks renaming a list in Form6, or the system question for a saved list that has no rows.

Today each test queues answers on UI.Answers. Dialog5 gets a bare DialogResult (OK, Cancel, Abort, Retry) and Dialog6 gets OK. A private PickFile types the path into the file dialog's name combo box and presses its accept button. PackWhenFilled starts a timer that waits for ListView1 to hold rows and then clicks Button1. Three tests repeat the same four steps: enqueue PackWhenFilled, the delivery result, the file pick and any later answers, then click Button17. SatelliteList is a Const joined with vbCrLf.

Returning a DialogResult tests what the program does with a result, but not whether the user can get that result. The button that should give Abort might give OK and nothing would notice. So I want to find the button by name with Controls.Find and press it with PerformClick, as a user would. That gives a generic Press(Of T) that casts to the expected dialog type, so a different form in that slot fails at once. The theory's InlineData becomes button names: "Create", "Create_and_Load", "Load"; the single channel list uses "Button1". These names need checking against Dialog5 and Dialog6. The four repeated steps become one PackCurrentList(main, delivery, path, thenAnswers), where a Nothing path means no file dialog.

PickFile belongs in the shared UI helper, because other test classes answer file dialogs too, so I drop the local copy and its AllControls walker. I also drop the class comment about file dialogs. SatelliteList cannot stay a Const once it uses Environment.NewLine, so it becomes Shared ReadOnly, built with String.Concat. The writers probably end lines with the platform newline, so a vbCrLf constant would fail under Mono.

The path problem is in Form_Main: Datei.Split("\") leaves a Mono path whole. The whole path then serves as the file name, and the DMS Packer test's check that "Astra.csv" was seen cannot hold. I split on both "\"c and "/"c, with a comment saying why. A Windows file name never holds "/", so Windows behaviour stays the same.

PackWhenFilled has no way out. If Form6 never fills, the modal form stays open and the run hangs. I count ticks, and after 100 ticks of 100 ms I close the form and return, so the test fails on the missing file instead. While counting, I need the fully qualified System.Windows.Forms.Timer, because a bare Timer name can be ambiguous with the other Timer types. PackWhenFilled also takes an optional new name: it selects the first row, sets TextBox1 and then packs. The DMS Packer test uses it to show that the zip entry takes the edited name, "3/Astra 19.2E.csv", and not the file's name.

A new test should cover a saved list with only the header line. It has no row to show its system, so SelectSystem should ask. The test presses its Cancel_Button, which should mean DVB-C with no source. It checks three things: the question text was seen, Dialog2's "Leer.csv" title was not, and the zip holds exactly "0/Leer.csv". Before relying on this, I still need to check that Form6 shows a row for an empty list; the timeout keeps the test from hanging if it does not.